In the feedback list, when a row is scrolled away and redrawn, the answer the user already picked for that row is not shown as selected. The saved choice should be checked again whenever the row is drawn, so users can see and trust their earlier answers.

As the adapter binds a row now, it wires CheckedChange handlers on the type1–type4 buttons, and those handlers clear the other group's buttons. After that, it only records answer 1 if type1 happens to be checked already at bind time. Nothing sets the buttons from item.FeedbackAnswerId. A recycled or rebuilt row therefore shows whatever state the view had before, or no selection, even though the model holds the answer.

I will check the button matching FeedbackAnswerId (1 to 4) after the handlers are attached. Setting Checked then fires the handler, which clears the other group's buttons, so the row comes out consistent. Any other value leaves every button as it is, which probably means nothing is checked for an unanswered row. I place this before the existing type1 check. As a result, a saved answer of 1 also passes through that recording path again, and that path needs a look to make sure a second recording is harmless. A test should scroll a few rows off screen and back, then assert that each row's checked button matches its FeedbackAnswerId.